The box pattern generation code declares local values that are never used. In two of its functions it computes the back-left and back-right special heights and their combined maximum, and similar leftovers exist elsewhere in box_script. They clutter the code, trigger compiler warnings and mislead readers about which inputs matter. Drop them without changing any output.

Two methods of this box_script partial class start with the same block of locals. Each parses the overlapping sides and top into sides_length and top_length. Each converts the four special-height fields (back-left, back-right, front-left, front-right) with mm2m(str2float(...)). Each then takes special_height_max as the largest of the four. In both methods the back-left, back-right and max values are assigned and never read, so the compiler warns about them and a reader may assume the back heights affect the geometry. I keep the front-left and front-right conversions, since those are the ones the bodies probably use. I still need to check each body to confirm nothing reads the three I drop. Because str2float and mm2m look like pure conversions, removing the calls should not change behaviour. That is worth confirming too, in case parsing has side effects.

Other partial files of box_script have the same kind of leftovers. One computes cutting_margin_top from __box_overlapping_top. Another computes the roof height and lid depth-overlap values for the pattern info area. They can go at the same time. The test is simple: for a fixed set of inputs, the generated meshes and displayed dimensions should match what they were before, and the build should give fewer unused-variable warnings.